FrmAutoStopConfig keeps its own private copies of the Win32 message constants it uses to let users drag the captionless form. These values should come from the project's shared window-constants definition, so the form doesn't duplicate magic numbers that other code may also rely on.

Right now FrmAutoStopConfig declares two private constants, WM_NCLBUTTONDOWN (0xA1) and HT_CAPTION (0x2). Two mouse-down handlers use them. On a left-button press, each handler calls NativeAPI.ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION to the form's own handle. Windows then treats the press as a click on a caption and drags the borderless window. The values are correct, but they are local copies of constants that the project's WindowDefine class is meant to hold. I need to confirm that WindowDefine exposes these exact names, that their values match, and that their types fit the NativeAPI.SendMessage parameters. If they do not, the calls will not compile.

I will delete the two private fields and point both SendMessage calls at WindowDefine.WM_NCLBUTTONDOWN and WindowDefine.HT_CAPTION. I am not adding a new helper for the drag logic. The goal is only to remove the duplicated definitions, and behaviour should stay the same. Other forms that declare the same constants locally probably deserve the same treatment later. A manual check is enough here: dragging by both mouse-down handlers should still move the form.